For a full-circle axial piece with cladding, a UT beam does not behave correctly when the weld is hidden. The clad comes out as a solid disk of base metal over the bore when it should be a shell from the clad circle to the ID. The beam should cross the clad to the ID whether the weld is shown or hidden.

The existing test FullCircleAxialPieceIsDrawnWithItsClad only loops over a shown weld, so it never exercises the hidden-weld path. In the piece code, the branch that builds the 2D solids for a hidden weld adds the clad as a plain solid from the clad circle. That makes a filled disk covering the bore, not a ring. The attribute setup for the clad circle also uses the generic SetPieceAttributes rather than clad attributes, so the region probably carries base-metal properties.

I'll make the clad a two-face shell between the clad circle and the ID, mirroring how the piece itself is a shell round the bore. The inner face is chosen by comparing a point's distance from IDODCenter with the midpoint of the ID and clad radii. I'll also switch to SetPieceAttributesClad. The test only needs false added to the weld loop, so the beam-to-ID check runs for both states. I'll extend the comment above the test to note the old hidden-weld bug.